Several jumper types have no name anywhere the app lists them. In the jump search's jumper-type filter, for example, Solo, Companion, Students, exit planning, Rigger, IPage, IO and others show up as "(missing translation)" or with no text at all. Every jumper type should show a proper English and German name so staff can pick and recognise it.

The jumper-type translation switch covers only some JumperType values, such as the tandem instructor training ones and Team. Every other value falls through to Log.MissingTranslation. That call logs an error and returns a placeholder, which today is the "(missing translation)" text. Along with this work it probably becomes an empty string, and the error is logged only once per place, because account movements read an empty result as "no further text". Either way, untranslated jumper types are unreadable in pickers. So the fix is to add explicit arms for Solo, Companion, Students, Outplaning, Rigger, JumperLicense, JumperReservation, DoubleTicket, Service, Altitude, IPage and IO.

Outplaning is an unclear name. I'll show it as "Exit planning" / "Ausstiegsplanung". IPage and IO I keep as they are in both languages, since their meaning isn't clear to me. The fallback arm stays so that new enum values are still logged. The same gap exists for the NoRental jump type and several permit types, so those translation tables need entries too. A test should switch the jump search's type filter to JumperType and check that the picker's text includes "Exit planning" and "IPage". It should also check that the JumpType picker shows "Without rental".